When a building's input slot holds something the building is still using, such as a drill upgrade needed by the expedition, every normal click on that slot is refused. That includes clicks that only add more items from the player's hand. Adding to the slot should work, and only taking items out should be refused.

Right now `Machine` checks the guard early: if the slot is an input (`!output`), holds a real item, and `machine.CanWithdraw(item)` is false, it sets the "Drill upgrade is in use by the expedition." message and returns. The check ignores which way the click would move items, so it blocks deposits as well as withdrawals. A fast click on a specific slot always sends that buffer's stock to global storage, so it is a withdrawal and must stay guarded. A plain click with `Count == 0` is probably an empty-handed pickup, also a withdrawal. A plain click with items already held is probably a deposit. I still need to confirm that in the rest of the method body.

So I'll limit the guard to `fast || Count == 0`. I could instead move the check into the withdrawal branches further down, but keeping it early gives one exit point and avoids moving part of a stack before refusing. One case to check: holding a different item than the slot contains might lead to a swap that pulls the in-use item out. Tests should cover four cases. Depositing while holding the upgrade succeeds. An empty-hand click is still refused. A fast click on the slot is still refused. A fast click on the empty slot still feeds from global storage.